Received UART/HID data is sometimes lost or corrupted on screen. A background reader thread appends each received chunk to a shared list. The UI timer reads from that same list and, after a period of waiting, wipes it. Nothing coordinates the two. A chunk that arrives just before the wipe is thrown away without ever being displayed, and concurrent access can break the list itself. Every received chunk should be shown exactly once, even under steady traffic.

Today the reader thread calls HID_Read (and, in the second path, another read). It trims each buffer to the read length and calls MyObj_ArrD_UART.Add from that thread. The timer code on the UI side walks the list from ObjArrayIndex up to a Count it snapshots and casts each element to byte[]. Once WaitCount exceeds 50, it calls Clear and resets ObjArrayIndex to 0. None of this is synchronized. ArrayList is not safe for concurrent Add and indexed read. Worse, the Clear is unconditional. If the reader appended a chunk after the timer took its Count snapshot, that chunk is wiped before it is ever processed.

I'll guard every touch of the list with lock on MyObj_ArrD_UART.SyncRoot: both Add calls, the indexed read, and the clear block. Inside the lock, the clear runs only when ObjArrayIndex >= Count, meaning everything appended so far has been consumed. Otherwise the clear is skipped, and the next timer pass drains the remaining chunks first. WaitCount is still reset to 0 either way, so a skipped clear only delays trimming. I'm not wrapping the whole processing loop in the lock. That would block the reader thread while the UI parses bytes. Reading Count outside the lock is acceptable because the list only grows between clears, and clears now happen only under the lock on the same thread that does the reading. A synchronized wrapper or a concurrent queue would also work. However, the rest of the code relies on index-based replay through ObjArrayIndex, so keeping ArrayList plus SyncRoot changes the least.

A test should feed chunks continuously while forcing WaitCount past 50. It should check that every byte appended before and during the clear window is processed exactly once and that no exceptions are thrown.